The HUD setup and drawing code in GameGUI is cluttered with explicit float casts on every screen-size term, on `num`, on the touch position flip, on the ragdoll wait and on the speedometer needle angle. This makes the layout formulas hard to read and compare, for example the boost gauges, their dots and the dollar popups. I'd like these expressions tidied so each formula reads as plain proportions of the screen size. Every rect, angle, hit test and delay must come out exactly as it does today, because players shouldn't see any change in the HUD.

Right now every geometry expression in GameGUI casts its integer operands to float before multiplying. `GameGUI.w` and `GameGUI.h`, the gauge width `num`, `Screen.height` in the touch flip and `this.currentSpeed` in the needle rotation are all wrapped in `(float)`, and the ragdoll wait is written as `WaitForSeconds((float)2)`. In each of these spots a float is already involved. Either a float literal such as `0.76f` or `0.01f` is in the product, or the other operand is a float, like `array[num].position.y`. C# promotes the int to float on its own, so the casts only add noise. They make the layout comments, such as the one giving the 1280x720 gauge as 320x358 at x=307, y=285, harder to check against the code.

I want to remove the casts and leave the arithmetic alone. Rewriting the rects in terms of a shared scale factor, or pulling the repeated dot geometry into a loop, would be a bigger change and could shift values. The second gauge also reuses the first gauge's inner rects on purpose, and the comments say that only works while both share one size. A cleanup that leaves behaviour alone is the right scope here.

The main thing to check is that no expression changes meaning without its cast. For `GameGUI.w - 0.76f * GameGUI.w`, the int on the left of the subtraction meets a float and is converted first, which matches the old explicit cast. For `num * 0.01f` and the other `num` products, the result is float either way. `Screen.height - position.y` is int minus float and yields a float, so the flipped touch vector is unchanged. `2f` is exactly `(float)2`. None of these spots has an integer division or an int-by-int product that would be evaluated in integer arithmetic before widening, and those are the only places a missing cast could change a result. The `(int)` truncations that produce `num`, `num2`, `num3` and `num4` from the gauge rect sizes are real conversions, so they stay. The `BoostHudRect2` formula must keep its 0.26f offset exactly.

The needle angle needs one check. `RotateAroundPivot` takes a float. If `currentSpeed` is an int or a float, `this.currentSpeed * 0.78f - 140f` gives the same float as before. If it were a double, the expression would become double and stop compiling. I should confirm its declared type. Probably it is int, given it is printed with " Kmh", and then the compiler will accept the change and the value is identical. `GameGUI.w` and `GameGUI.h` are probably static ints; if either is already a float, the cast was a no-op anyway.

Nothing outside these expressions has to change. The explanatory comments stay valid because the numbers they describe don't move. `LTRect` receives the same float arguments for all six dollar popups. The `BeginGroup` rects for the two speedometers keep their fixed 250 by 200 size and their screen-relative origins.

A test should pin the computed rects at a fixed resolution such as 1280x720. At that size `BoostHudRect` should be about 307.2, 284.8, 320 and 358.4. `BoostHudRect2` should start at 947.2 on x. The inner dot rects should follow from `num` = 320. The test should also confirm that a touch near the bottom of the screen still lands inside the gauge after the y flip. It should check that a speed of 0 gives a -140 degree needle and 180 gives about 0. Comparing these values before and after the cleanup, to the exact float, is the real guarantee that nothing moved.